Backing out of a new scan leaves the instrument frozen. If the operator answers No to the calibration prompt, or scan creation is refused (for example, by declining to clear the current scan), the panel comes back but capture, the live A-scan and analysis stay paused until something else restarts them. Backing out should return the instrument to its earlier live state. Separately, C-Scan positions are mapped into the raster buffer with only every other odd row reversed, so alternate odd rows are stored backwards. Every odd row should use the reversed column order.

NewScan starts by pausing capture, the A-scan and analysis, and probably sets NewScanSetupFlag as well. On success it resumes that work at the end. It has four early exits, though. One is the No answer to "No Calibration. Do you want to Calibrate now?". The other three are the branches where CreateNewScan(true) returns false. Each exit only sets tableLayoutPanel4.Enabled back to true (the calibration one also calls DoEvents) and returns. The summary even says the pause flags stay set on these paths. So the buttons come back but the live A-scan is dead. That matches what the operator sees after declining to clear the scan.

The fix is to clear Common.Pause_Capture, Common.NewScanSetupFlag, Common.Pause_Analyse and Common.Pause_AScan on each of those exits, next to the panel re-enable. I could restructure the method around a try/finally or a single exit. But the body is long, and the success path resumes at its own point after display reset. Moving that risks changing the order on the normal path. Adding the same four assignments at each return is plain and keeps the successful flow untouched. The summary and the inline comment at the calibration prompt need updating so they no longer say the flags are left set.

I also need to check that nothing after these returns relied on the flags staying set. For example, a later calibration or scan-creation call might expect capture to still be paused. I haven't confirmed this, so it still needs a look. On the calibration-declined path DoEvents runs after the reset. That is fine, since it only lets the UI and capture pick up again.

The second problem is in the position-to-index conversion. The odd-row test uses Math.IEEERemainder(Pt.Y, 2) < 0. IEEERemainder rounds the quotient to the nearest integer, taking the even one on a tie. So Pt.Y = 1 gives 1 and takes the forward branch, while Pt.Y = 3 gives -1 and takes the reversed branch. Even rows give 0. The effect is that rows 1, 5, 9… are stored forward while 3, 7, 11… are reversed. That cannot be right for a serpentine raster. Changing the test to != 0 reverses every odd row and leaves even rows forward. The test still uses the raw Pt.Y rather than the scaled row, and I'm keeping that as it is. The worked example in the comment uses Pt = (10, 1) as a forward row, which is now wrong. I'll move it to Pt = (10, 2), giving column 5, row 2 and index 2*100 + 5 = 205. The reversed example with Pt = (10, 3) and 394 stays correct.

There is one edge to keep in mind. If Pt.Y could ever be fractional, != 0 would send it to the reversed branch. Whether that can happen depends on the callers, which I should check. Negative odd values still give a nonzero remainder, so they are reversed too, which is consistent.

For tests, the existing C-Scan test can go further after its current checks. It should answer No to the "A new scan will clear" prompt, then wait up to 5000 ms for Common.NumberOfCapturesTotal to rise by more than 5. That proves the live A-scan resumed instead of staying paused. A unit check on the index conversion would also help. It should confirm that rows 1 and 3 are both reversed and row 2 is forward, using the numbers from the comment.